When a set-top box reports an eth0 interface with no addresses, for example because it has no link, the status refresh fails on an out-of-range index. Such a device should simply be skipped for address copying, and its timestamp and stored address should stay intact.

In this file, RefreshDevicesStatus walks each device's interfaces and checks for one named eth0 whose first address parses as IPv4 and is not 127.0.0.1. The comment admits that it reads device.addresses[0] without a length check, so an eth0 with an empty list throws instead of falling through. A box without a link probably reports exactly that. I add a device.addresses.Count > 0 guard before TryParse and keep the rest of the condition unchanged. I also update the comment to say such interfaces are skipped. That keeps the logic short-circuit and local. Wrapping the loop in a try/catch is the other option, but it would hide real errors.

The upsert in the other helper has the same indexing, so it gets the same guard. Its catch blocks should return false rather than always true. A test should post an eth0 with an empty address list and assert that the timestamp is still renewed and the existing interfaces[1] address stays as it was.